The Type extension checks IsNumeric and IsNumericInteger return false for short (Int16), even though every other built-in integer width, signed and unsigned, is accepted. Any caller that decides formatting, conversion or validation from these checks treats short fields as non-numeric. I want short recognised as numeric by both checks, and as an integer by IsNumericInteger, the same way sbyte, ushort, int and the rest are.

Both IsNumeric and IsNumericInteger build their answer from a fixed list passed to type.In. That list has sbyte, byte, ushort, int, uint, long and ulong, and IsNumeric also has double, float and decimal. short is the one integer width missing. It looks like an oversight, since ushort is present and short is not. So typeof(short).IsNumeric() is false today, and IsNumericInteger is false too. I'll add typeof(short) to both lists, next to ushort. A broader approach such as switching on Type.GetTypeCode or checking IsPrimitive would also pull in char, IntPtr and similar types. That changes behaviour beyond this fix, so I'll keep the explicit list.

The null guard and the includeBool branch stay as they are. Nullable<short> was never matched, because no nullable types are in the list, and that stays unchanged. Any callers that depended on short being rejected still need a look. Tests should check that typeof(short) returns true from both methods, with and without includeBool. They should also check that bool still needs includeBool and that a non-numeric type like string still returns false.